Printing an e-way bill with the month selector on its first entry (today) finds nothing, because that choice reads sales tables that nothing ever writes to. Today's bills sit in the current month's data, so printing should work whether the user picks today or the current month.

Today BtnPrint_Click picks its source tables from CmbMth.SelectedIndex. Index 0 maps to SAL and inv, index 1 to SALESMON and invdat, and anything else to the archived monthly tables under m_mthbase. Today's bills are also in the current month's tables, and nothing writes SAL. So the default index 0 gives an empty print. The E-Invoice test only passes because it forces CmbMth.SelectedIndex to 1 before clicking print, which hides the bug. I could have something populate SAL, but that adds a second copy of the same rows. Treating index 0 like index 1 is simpler, so both use SALESMON and invdat. A comment will say why.

I drop the SelectedIndex = 1 line from the test so it prints with the default selection. That pins down the real path. The test should then check that EW_IMAGE starts with 0x89 and that the report source contains "BUYER " plus the bill number. Any other code that still reads SAL probably needs a look too.